Every caller of the `GetInterface<T>()` helper on game objects has to cast the result back to the type it just asked for, as `Projectile` does when it looks up `IAttackable`. The helper should hand back the requested interface type directly, so call sites stay clean and type-checked.

Today, in `Projectile`, both the direct-hit path and the area-of-effect loop call `GetInterface<IAttackable>()` and then cast with `(IAttackable)`. The casts suggest the helper returns something loosely typed, probably `object` or `Component`, even though the caller already names the type. The real fix belongs in the extension method: its return type becomes `T`, probably with a safe `as`-style conversion inside, so a missing interface still yields null. That matters because both call sites rely on a null check, the `go_iAttackable == null` branch and the `aoeEnemyAttackable != null` guard. I prefer this to keeping the casts. A cast only hides the weak signature and fails at runtime instead of compile time.

The helper's definition lives in another file and has to change with it, probably needing a `where T : class` constraint. Any other callers elsewhere in the project still need a look so their casts can go too. A test should check that an object with an `IAttackable` component returns that instance and that one without it returns null.